When the launcher starts with no server and no saved catalogue, it throws a FileNotFoundException from the ping handler instead of reporting that the ping failed. It should show the usual "ping au serveur (échoué)" status and keep running. Three other gaps need fixing too. Clicking Update twice should not start a second update. A failed game download, such as a 404, should leave a visible error in the log. A game whose data folder holds only a saves subfolder should not look installed. These matter because a first run without network, or an impatient user, should not leave the launcher broken or silent.

At present, `GameManager.OnPingFinished` reads the cached catalogue file even when none was ever saved. A fresh home with a closed server therefore ends in a FileNotFoundException. The log console test actually relies on that crash: it waits for the exception and matches a stack frame in `OnPingFinished`. Once I make the offline path treat a missing cache as an empty catalogue and report the failed ping, that test loses its exception. I need another real fault to exercise F1. Starting with the deep link `darklauncher://start/Racer` on an offline, uncached home names a game the launcher does not hold. That currently ends in a NullReferenceException from `PopupManager.ShowPopup`, so the console test can point there. I'll leave a comment explaining why the link is there.

For the offline start test, I add a small block up front. An uncached launcher on a closed address must show the "01/01 ping au serveur <b>(échoué)</b>" line. The step numbering matters because it shows the ping is the first step reported and nothing crashed before it.

For the update flow, the test sends two clicks on Update in one go. The button probably stays interactable until the download work starts, so the handler needs to refuse re-entry. I'd rather guard in the handler than rely on disabling the button, since both clicks can arrive before the screen refreshes. The assertion is that exactly one output line equals "[Log] Added", while the admin-launch warning and the downloaded "Update DarkLauncher.exe" still appear as before.

The first test in this file gains a Quest data folder containing only `saves`. Detection should probably key on actual game content rather than on the folder existing, so a leftover save directory doesn't flip Quest to installed. The existing assertions in that test then pin down that Quest is still offered as not installed. In the rule tests, the failed Quest download already returns the button to Download and leaves only the images. I'll also assert that the output carries "[Error] Erreur lors du téléchargement: HTTP/1.1 404 Not Found", which means the download error path has to log that text.